The tolerance gauge control converts its tolerance values and indicator labels with the old `UnitType.Distance` category. Other forms are moving to the consolidated unit types, so this control should convert as a length too. That keeps its rounding and its +/- labels consistent with every other length shown in display units.

This control converts in two places. The tolerance-rounding branch converts to display units, rounds to one decimal, and converts back with `ConvertExternal`. `DrawIndicator` labels the min and max tolerance lines with `Convert`, formatted with a forced sign, so zero reads as +0.0. Both use `UnitType.Distance`. Across the project the unit categories are being consolidated. `Distance` and `SmallDistance` become `Length`, and `Energy` becomes `EnergyFactor`. Other forms, such as the initiation range editor and the rule value dialog, are switching to `Length`. So I change all four calls here to `UnitType.Length`. A local mapping would keep the old name alive and leave some conversions drifting from the rest.

The risk is a scale change. If `Length` uses a different display unit than `Distance` did, the one-decimal rounding step and the indicator labels will show different magnitudes. That needs checking against how `UnitsMgr` defines `Length`. Any remaining references to `Distance` elsewhere probably still need a sweep before the old type can go. A test should round-trip a tolerance through `Convert` and `ConvertExternal` with `Length` and check that it comes back within rounding. It should also check that a zero tolerance still labels as +0.0.